Two crashes or misbehaviours in the receipt screen. First, reloading a local attachment whose original file name has no dot throws, because the extension lookup assumes a dot is present. Second, restoring the selected list row after scrolling highlights the wrong row or nothing, because the stored position is treated as a visible-row index. Both should behave correctly whatever the file name or scroll state.

When a receipt's attachment is local, the code takes the extension by calling Substring with the result of LastIndexOf(".") on AttachmentOriginalName. For a name like "bill.pdf" that yields ".pdf", but for a name with no dot LastIndexOf returns -1 and Substring throws. Guarding that index by hand would work, but System.IO.Path.GetExtension already returns the extension including the dot, or an empty string when there is none. So I'll use it and let ReloadLocalResource receive an empty extension. Whether ReloadLocalResource copes with an empty string still needs a look. A test should cover "bill.pdf", a name without a dot, and a name ending in a dot.

In the selection-restore block, GetChildAt is passed lastSelectedPosition directly. ListView children are only the visible rows, so once the list scrolls, that adapter position no longer matches a child index. The row found is the wrong one, or the bounds check skips a row that is actually on screen. The fix is to subtract FirstVisiblePosition to get the child index, then require it to be at least zero and below ChildCount. That covers rows scrolled off above or below the visible range. A test should scroll the list so the selected row sits at a non-zero visible offset and confirm the correct field holder is matched, and should also confirm that an off-screen selection is skipped.